The form code in the Cold_Turkey namespace carries some leftover clutter that makes it harder to read and draws compiler and analyzer noise. There is an unused local in a catch block, and two color assignments end in a doubled semicolon. Three list boxes cast an already-integer index to int before selecting the previous item. FindControlAtPoint is hard to follow because of redundant temporaries and unclear names. I want this tidied so the intent reads plainly, with no change at all in how the form behaves or in which control hit-testing returns.

Right now the exception handler near the top of the file calls ProjectData.SetProjectError(ex), then copies ex into a local ex2 that nothing ever reads, then clears the error. In the category-picker handlers, the lines that set catBPick's and catCPick's MouseOverBackColor to a Color.FromArgb value end in ";;". The stray empty statement does nothing. In the removal paths for siteA, siteB and siteC, when index equals Items.Count and is greater than zero, the code calls SetSelected((int)(index - 1), true). The cast is only worth dropping if index is already an int. I still need to check how index is declared in each of the three blocks. If it is an int, removing the cast changes nothing.

FindControlAtPoint walks container.Controls. For each visible child whose Bounds contain pos, it recurses with the point shifted by the child's Left and Top. If the recursion finds nothing it returns the child, otherwise the deeper match. Today this goes through a method-level Control control declared outside the loop, a container2 alias that just repeats control2, and a pos2 local. None of those carry any meaning. I'll rename control2 to child, pass the child and the new Point straight into the recursive call, and declare the result inside the if block where it is used.

I'm keeping this as pure tidying rather than rewriting the hit test, say with GetChildAtPoint, on purpose. That API has its own rules about visibility and ordering. It could pick a different control when siblings overlap, and the goal is identical results. The loop order, the Visible check, the Bounds.Contains test and the coordinate offset all stay exactly as they are. First visible child in collection order still wins, and the deepest match is still preferred over its parent. The rest of the method below the loop needs a look too. The outer control variable goes away, so nothing after the foreach may still refer to it. If something does, it has to return null or a local of its own.

In the catch block I keep the SetProjectError/ClearProjectError pair and drop only the unused copy. That way the VB-style error state handling stays the same.

No behavior changes, so the main check is that the project builds and nothing else needs updating. A test worth pinning for FindControlAtPoint: a nested panel with a child, where a point inside the child returns the child. A point in the panel but outside the child returns the panel. A point over a hidden control skips it. For the list boxes, removing the last of several items should still select the new last item.